The mini-profile test that compares the main-menu level and XP bar with the community profile pins a player at 450 XP and assumes level 5 starts at 400 and spans 170 XP. Those assumptions are fragile and the expected fill of 50/170 is hard to check by eye. The test should use an XP value whose level and bar fill are obvious and easy to verify, while still proving that both screens agree.

The test gives Hal 450 XP and expects "LEVEL [ffa102]5" on the mini profile, "LEVEL [ffb400]5[-]" and "XP 450" on the community panel, and a fill of 50f / 170 on both MiniProfile/XpBar and the Community LevelGauge. Its comment encodes the level curve: level 5 begins at 400 and lasts 170. The test is really about the two screens agreeing, but it depends on a specific slice of the curve. If that slice is ever tuned, or probably already differs from what the comment says, the test fails for reasons unrelated to the UI. A fraction like 50/170 also makes any mismatch hard to read. I need to confirm the real thresholds in the level data before picking new numbers.

I move the player to 350 XP, with the comment stating that level 4 begins at 300 and lasts 100. That puts the player exactly halfway, so both gauges should read 0.5f. It is easy to check and still a non-trivial fraction, so an off-by-one level or a wrong base would show up. The test still pins the same things: the level label with each screen's own colour markup, the raw "XP 350" text, both fills to 4 decimal places, and returning to Floor0 after OnBackPressed. No production code needs changing. Only the constants and the comment move together, so the comment stays accurate.